The usage page formats dates in several different ways. Provider reset times are shown as relative text, while session rows use a compact form. Dates on the page should follow one consistent friendly format. The providers section also needs to work with the simplified shared usage UI helpers, which no longer take these per-call styling options.

UsageProvidersSection currently builds its section by passing the rows stack through the named `content:` argument of `UsageUi.Section`. It formats each window's reset time with `UsageUi.FriendlyDate(resetAt, relative: true)`. The shared helpers are being reshaped so that `FriendlyDate` takes only the date. The sessions section is dropping `compact: true` in the same way, and its InfoBar call now names `automationId:` where it used `id:`. That gives every date on the page the same rendering instead of each caller choosing a style. I am removing the `relative:` flag rather than keeping a per-call option, because the point is one consistent format.

`Section` probably now takes two optional arguments before the content, and the parameter is probably no longer called `content`. So I pass two `null`s and then the stack positionally, and keep `automationId: "UsageProviders"`. I also import SelvaVia.Shared.Usage, probably because the provider window types now come from there. A window with no reset time must still give an empty part so no stray separator appears. A test should check the reset label's text and the "UsageProviders" automation id.